In CheckUpdateFlag, the variable that holds the command-line arguments is named `paths`, but it holds every argument, flags included, not only paths. The misleading name makes the "-source" scan harder to read. I want it named for what it holds, with behavior unchanged.

CheckUpdateFlag reads Environment.GetCommandLineArgs() into a local called `paths` and walks it by index. Whenever an entry equals "-source" and another entry follows it, the next entry becomes sourcePath and UpdateSelf() runs. That means every "-source" with a value triggers a copy pass, and a trailing "-source" is skipped. The array holds the executable entry, flag tokens such as "-source", and their values, so calling it `paths` suggests only file paths and blurs the difference between a flag and its value.

I only rename the local to `arguments`, and I rename every use in the loop bound, the comparison and the index. The `i + 1 < arguments.Length` guard and the existing comment stay exactly as they are. This is a purely local rename with no other callers to update, so behavior should not change. A test of multiple "-source" values and of a trailing "-source" would confirm this, and it is probably worth a quick check.